The arguments passed with the POS "ordered items" event carry the wrong labels. What we read as check, employee, table and item count does not match what the event actually delivers. As a result, the loyalty client logs misleading values and refreshes discounts against the wrong check. The event arguments should expose the table, check, employee and order mode values correctly.

OrderedItemsEventArgs takes four ints as checkId, empId, tableId and itemCount. It stores them in public fields in that order and prints them in the same order from its ToString override. The loyalty handler builds MemberCheckInfo from args.EmployeeId and args.TableId. That pairing only makes sense if those fields really hold the check and employee values, which suggests each value sits one slot off. The data probably arrives as table, check, employee, mode. The fourth value is then an order mode Id, not an item count.

I could leave the type alone and remap in the handler, but the next reader would be misled the same way. Instead I'll fix the type itself. The constructor becomes (tableId, checkId, empId, modeId), and I'll reorder the fields, the doc comments and the ToString output to match. ItemCount gives way to ModeId. The comment about handlers getting their own copy now names TableId and ModeId.

Several consumers need updating. The handler's debug log should print TableId, CheckId, EmployeeId, ModeId. UpdateDiscounts should receive MemberCheckInfo(args.CheckId, args.EmployeeId). Whatever raises the event and constructs these args still needs a look, so that it passes values in the new order. Because every parameter is an int, a stale call site would still compile.

A test should build the args from four distinct values and check that each field reads back its own value. It should also check that ToString lists them in table, check, employee, mode order.